Triggering an adventure from code means writing out every argument of TriggerAdventure, even when the caller has no linked source, no target and wants the usual behaviour. Re-running the event resolve check means inventing a sender and event args. Short calls should work with sensible defaults.

Today TriggerAdventure takes seven arguments, all required: module, name, the linked source group, the target group, and three flags (showWarning, usePasiveCriteria, showWhere). Most new call sites only know the module and adventure name. ShowEventResolveScreenIfNeeded has the (object, EventArgs) shape of an event handler, probably so it can be registered with MHEventSystem, whose handlers take a sender and data. When called directly, though, the caller has to pass two throwaway arguments.

Rather than add overloads, I am giving the trailing parameters defaults. The groups default to null, showWarning and showWhere to false, and usePasiveCriteria to true. This keeps every existing call binding exactly as before, and ShowEventResolveScreenIfNeeded keeps its signature for handler registration. I still need to check that the body of TriggerAdventure tolerates null source and target. The defaults must also match what most current callers pass, since a wrong default silently changes behaviour. A test should trigger an adventure with only module and name, and call the resolve method with no arguments.